Two problems. First, rebuilding the grid of the active frame segment loses its mirrored orientation, so a mirrored frame comes back unmirrored. Second, a session started while a model is already open still marks that model to be closed when the session ends, closing a model the session did not open. Both should behave correctly.

When the grid of the active segment is rebuilt, the code gives `kozijn.ActiefSegment.Aanzicht` a fresh `FrameView`, and the new view starts with its default `Gespiegeld` state. A `wasgespiegeld` value is already in scope at that point, probably read from the previous view before it is replaced, so I copy it onto the new view right after creating it. That is the least intrusive option. Reusing the old view object might keep other state that should be reset. A test should mirror a frame, trigger the rebuild, and check that `Gespiegeld` is still true. It should also check that an unmirrored frame stays unmirrored.

In session start, `ModelSluiten = true` runs before the `mModel == null` check. So even when `mModel` is already set, the session claims ownership and `SluitSessie` would later close a model it did not create. I move the assignment inside the null branch, so the flag is only set when this session supplies the model. Inside that branch the `HergebruikModel` path probably still overrides the flag. When `mModel` already exists, `ModelSluiten` keeps whatever value it had before. I still need to confirm that this value is false by default or is reset somewhere. A test should start a session with a model already present, close the session, and assert that the model is still open.